When this ability spawns its item, the item still collides with the player who used the ability and with the ball, so it can block or deflect its own owner's shots. Spawned items get no information about what they should pass through. Also, the opponent is only worked out after the ability has positioned itself, so positioning can rely on a missing or outdated opponent, especially on the first use. Spawned items should ignore the owner's and the ball's colliders from the moment they appear, and positioning should always use the correct opponent.

In OnEnable the controller currently calls SetupPosition and IgnoreCollision, plays the hit animation and start sound, and only then sets _opponent by comparing MatchManager.PlayerRightController to Origin. Anything in SetupPosition or IgnoreCollision that reads _opponent therefore sees null on the first enable and the previous use's value later. That is probably harmless only because the opponent rarely changes, but it is the wrong order. I'll move the opponent lookup to the top of the guarded block so every later step sees the current opponent.

The spawn path creates the item, computes its list index and then calls SetActive(true) before calling Init on its SpawnedItemByAbility component with null as the colliders argument. So the item never learns what to ignore. The controller already holds a _collidersToIgnore collection, which IgnoreCollision probably fills with the owner's and the ball's colliders. I'll pass _collidersToIgnore.ToArray() to Init. A copy fits better than handing over the live collection, because the item shouldn't see later changes to it.

Order matters too. If the item is activated first, any setup it does when enabled runs before it has the collider list, so it could touch the ball or owner for a frame or skip the ignore logic entirely. I'll call Init first and then SetActive(true). That keeps the explicit activation for prefabs stored inactive, and the item is enabled with its ignore list already in place. One case needs checking: a prefab stored active is probably already enabled when it is instantiated, so its own Init has to apply the ignores directly and not only in its enable path. The SpawnedItemByAbility implementations need a look to confirm they handle both cases. I'll update the header comment to mention the opponent lookup and the colliders passed to Init.

A test should check that a spawned item receives a non-null array with the owner's and the ball's colliders, and that the ball passes through it. It should confirm that Init runs before the item is active, and that on the very first enable _opponent is already set when SetupPosition runs.